When a car disables its Cars script after triggering the x5 profit bonus, the bonus never comes back: canX5Profit stays false for good. The bonus should always turn back on once its wait has passed, even if the car that triggered it is disabled or gone.

In Cars, the branch that sets GameManager.Instance.canX5Profit to false starts a DelayAction(300, ...) coroutine on this MonoBehaviour to set it back to true. OnDisable calls StopAllCoroutines and CancelInvoke, and its comment notes that this also stops the bonus-reset wait. When a car is disabled or destroyed before the wait runs out, the reset is lost and the flag stays false. Guarding the disable path would not help destruction, which also kills the car's coroutines.

The reset belongs to the game-wide state, so I'll start the coroutine on GameManager.Instance instead. It then lives as long as the manager and no longer depends on the car. Stopping destroy waits in OnDisable is still intended, so only its comment needs updating. A test should trigger the bonus, disable the car, wait past the delay, and check that canX5Profit is true again.